The scene-building helpers in the Levels class carry needless ceremony. Every call to the camera helper passes the literal "Main Camera" as its name, even though no scene ever uses a different camera name. In the race setup, the spark and wreck prefabs are packed into a small private holder object and handed around whole, so each helper gets more than it uses and the data flow is harder to follow. I want these helpers to take only what they actually need, with no change to the scenes they build.

Right now `MainCamera` takes a `name` string and forwards it to `Obj`, then adds a `Camera`. Every caller passes "Main Camera": Logo, the menu scene that assigns the result to `menu.m_Camera`, Loading, Controller, Info, and Race, where the camera is parented to the player at y 3 and z -8. Since the name never varies, the parameter is noise and invites typos. I'll move the literal inside the helper and drop the parameter. The optional `parent`, `y` and `z` keep their defaults, so Race still calls it with the player and the two offsets.

Race builds a `Prefabs` instance, fills `Spark` and `Wreck` with prefab transforms, and passes that object everywhere. But `Bullet<T>` reads only `Spark`, to set the "Sparck" field through reflection, and `EnemyCar` reads only `Wreck`, for `AI_TakeDamage.Explosion`. The player's `TakeDamage.Explosion` also reads `prefabs.Wreck`. Each consumer needs exactly one transform, so the holder just hides the dependencies. I'll delete the class and have `Bullet<T>` take a `Transform spark` and `EnemyCar` take a `Transform wreck`.

I could keep the holder and add fields later, but with only two members it isn't worth it. Passing the transforms directly makes each signature describe what the helper needs. Inside Race I need locals for both the scene object and its prefab transform. The natural names clash, so the scene objects become `sparkObject` and `wreckObject`, and `spark` and `wreck` hold the prefab transforms that get passed on. I have to pass the prefab transform, not the scene object, or the bullets would reference the in-scene original instead of the prefab.

The objects get created in the same order as before, the spark, then the wreck, then the three enemy cars, then the player. That matters because of the Dutch comment that the computer cars come first, so that `FindObjectOfType(AI_TakeDamage)` finds an opponent. Each enemy still gets its own bullet and grenade prefab, and all of them share the one spark and one wreck, exactly as the shared `prefabs` instance gave them before. The reflection call on "Sparck" stays the same. The field name looks misspelt, but the bullet classes probably declare it that way, so I won't touch it.

Both helpers and the holder class are private to this static class, so callers elsewhere can't break. I should still search the project for any other reference to `MainCamera(` with a string argument. One thing to watch is that a string in the first position would now bind to `parent` and fail to compile, which at least makes any missed caller obvious.

A test should build each scene and check the results. There should be exactly one object named "Main Camera" with a `Camera`, and in Race it should be a child of "DodgePlayer" at the expected offsets. Every bullet prefab's `Sparck` field should reference the Spark prefab transform. Both `AI_TakeDamage.Explosion` on each enemy and `TakeDamage.Explosion` on the player should reference the WreckExplosion prefab transform. `menu.m_Camera` should still be the created camera object.